The virtual-activity construction code is hard to read and review. Loops use roundabout bounds, indices are multiplied by one for no reason, optional values are checked against raw tag numbers (0 and 1) rather than by whether they hold a value, and comments explain those magic numbers instead of the logic. The same habits, such as spelling int.MaxValue as 2147483647, show up in related files. I want this code in plain, idiomatic C# so that future changes to the scheduling logic are easier to check. Behaviour must not change at all: same outputs for every network and every previous-run state.

The main loop walks every entry of virtualActivities.rawArrayUnsafe and classifies each one by the top byte of kindAndSource. Case 0 is a real activity, case 1 a relationship lag, case 2 a constraint, and cases 3 and 4 are external early starts and suspend/resume dates. It then writes four parallel outputs at virtActIdx: virtActs, virtActIssues, virtActI0s and virtActI1s. The logic is sound, but the text is noisy. The loop condition is written as `virtActIdx <= Length - 1`, and every use of virtActIdx as an index carries a `* (1)` factor, as do the masked `kindAndSource & 16777215` source indices. Optional values are tested with `Tag == 1` or `Tag == 0`, and a comment has to explain that tag 1 means a previous run exists.

Nothing is broken here. The need is purely about readability. A reader has to stop and confirm that `<= Length - 1` really covers the whole array. They also have to confirm that a factor of one really changes nothing, and they must remember which tag number stands for which option case. Each of these is a small tax, and together they hide the parts that actually matter, such as the 24-bit source mask and the int.MinValue resume sentinel.

I plan to rewrite each construct as its direct equivalent. The loop becomes `virtActIdx < Length`. The multiplications by one go away. Tag comparisons become IsSome and IsNone. The comment above the previous-run branch then describes meaning ("with a previous run…") instead of a tag number. I am not restructuring the switch or pulling the repeated `& 16777215` into a helper. That would be a separate and more visible change, and the point here is a rewrite that can be checked line by line as equivalent. The related file gets the same treatment: the comment and test on prev, int.MaxValue in place of 2147483647, and the throwaway num4 temporary folded into direct assignments. A stray blank line after the hashSimulatedDataset signature also goes, and the SimulatedDataset doc comment is trimmed.

Edge cases need checking to show equivalence. An empty virtual activity array gives `0 <= -1` in the old form and `0 < 0` in the new form, and both skip the loop. Length is never negative, so there is no wrap-around. For the options, IsNone has to mean exactly `Tag == 0` and IsSome exactly `Tag == 1`. That holds for two-case options, and the other file's comment names ValueSome, which suggests these are value options. I should still confirm that each of `prev` and the `tryFindValue` results exposes IsSome and IsNone as instance members. If any of them turns out to be a reference option, those members are static, and the rewrite would not compile as written. The case 4 condition still requires both a value and a resume date that is not int.MinValue, in that order, so the access to option.Item stays guarded.

Other places need the same care. The backward pass over relationships repeats the pattern: the `sourceIndex` multiplication, the external-early-start check and the suspend/resume check. All of them get the same rewrite so that the file stays consistent. I should also search the rest of the project for remaining `Tag ==` checks on options and `* (1)` indexing, because this cleanup is only worth doing if it is applied uniformly.

Since behaviour must be identical, the test should be a regression comparison. I would build virtual schedule inputs and outputs for a network that contains all five virtual activity kinds. Both states of `prev` need coverage: with no previous run, and with a previous run whose virtual activity carries the lag marker bit and one whose activity does not. The inputs should include an activity with an external early start, one with a suspend entry whose resume is int.MinValue, one with a real resume date, and activities with no entries at all. The test then asserts that virtActs, the issue, i0 and i1 arrays, and the derived relationship data match earlier results exactly. An empty virtual network belongs in the test as well.